On the robot tab, 엑시 채팅 does not reliably bring back the user's own assistant chat once another objet has been opened on the RensaTix page. It keeps the other objet's chat, or misses an answer that arrived while away. It should show the assistant's title, its talk only, and any answer that came back meanwhile.

The "SelectObroLixChatPanel" command navigates the same way as QueryObjetIndex. It sends a ShellShareData with Kind "Command" and Param "RensaTixObjet", but it carries no Data. On the chat view model's side, ApplyQueryAttributes only switches objet when Data is an ObroLixDataEntity. So after objet B has been opened there, tapping 엑시 채팅 leaves _currentObroLixDataEntity on B, and the page keeps B's title and talk. The fix is to pass GlobalParameters.Instance.ObroLixEntity as Data, so the view model sees the assistant again and sets MyRensaTixChatViewMode.

This depends on the receiving side. It must skip reloading when the same objet comes back, and otherwise force a fresh load by clearing _loadedUser. The page's appearing handler should also call Reload, because events are dropped while the page is away. A test should open objet B and write to it, then return via 엑시 채팅, ask a question, and leave before the answer arrives. On coming back through 엑시 채팅, it should assert the user's "님의 RensaTix" title and that the list holds only that question and its answer.